The single-instance lock treats every IOException as "another instance already holds the lock." Real failures on the lock path, such as a bad directory or a read-only filesystem, are therefore reported as a second instance starting, and the operator gets the wrong exit path and message. Only a genuinely held lock should count as "held by another instance." Other I/O errors should be reported as configuration errors. Separately, when the lock file belongs to another user and its permissions cannot be tightened, startup should not fail.

Right now the acquire path catches every IOException and returns HeldByAnotherInstance. UnauthorizedAccessException goes to the branch for operator configuration errors. That means an IOException raised for some other reason ends up reported as a normal second-instance start. The caller probably exits quietly on that outcome, so a broken deployment would look healthy. The fix is to tell the two cases apart by the error code. When another process holds the lock, .NET surfaces EWOULDBLOCK, errno 11, as the IOException's HResult. I'll add a private constant for that value, put a `when` filter on the first catch, and widen the second catch to cover both IOException and UnauthorizedAccessException. Every other IOException then becomes a config-error outcome. That second branch still passes the exception along, so the caller keeps the detail.

I'm filtering on HResult and not on the message text because messages vary with platform and locale. One edge case: 11 is Linux's value for EAGAIN/EWOULDBLOCK. This guard is already marked as not for Windows and uses a /run path, so that looks acceptable, but the constant's doc comment should say where the number comes from.

TrySetOwnerReadWriteOnly currently swallows only IOException. If the lock file already exists and is owned by another user, SetUnixFileMode throws UnauthorizedAccessException, and that would turn a lock we already won into a startup failure. I'll catch that exception too and update the comment. Tests should pin three things: a second guard on the same path yields HeldByAnotherInstance, an unwritable or missing directory yields the config-error outcome, and a lock file owned by a different user still ends in Acquired.